The results-processing routine that turns engine output into stored result sets no longer builds against the current `ResultsHelper` and `IResultService` APIs. It calls helper methods under names the helper does not provide. It also passes typed nulls that no longer match the intended overloads of `CreateDoubleVector` and `CreateTabularDataItem`. The routine needs to build again and to produce the same results as before: scalar, profile, stream-display, exported-variable, multi-point and pressure-check data attached to the right task execution and involved entities. Nothing about the stored output should change.

The routine reads the requested cases from the engine, builds a system result per case and writes scalar data items. It then walks every `BranchData`, building profile vectors, a tabular profile item, stream displays, exported variables and the multi-point and pressure-check flags. Each of these is handed to `IResultService.CreateResult` against a `TaskExecution`. Almost every step goes through `ResultsHelper`. The calls use names such as `GetEngineConfigName`, `GetResultSetName`, `GetExecutionDetailsWithEngineId`, `ConstructOutputVariables`, `CreateSystemResults`, `GetMeasuID`, `UpdateInvolvedEntity`, `GetProfileData` and `GetProfileVariables`. These probably no longer match what the helper exposes, so the file fails to compile.

The fix is to point each call at the helper's current name. The arguments stay exactly as they are. By purpose: the operation-description helper produces the config/description string. The output-tab string helper names the result set. `FindTaskExecution` locates the execution record. `GetProfileVarList` builds the engine variable list, and `ConsolidateOutputVariablesCase` builds `SystemResults` for a case index. `LookupVariableKey` finds the measurement id for a variable name. `CreateInvolvedEntityList` refreshes the involved-entity list. `GetCaseName` labels a branch, and `GetProfileNames` expands a profile into its mapped names. I want to confirm each signature against the helper before editing, because a name that resolves to a different parameter order would compile and still be wrong. The involved-entity refresh matters most. Its result is both assigned back to `source` and turned into an array with `ToArray()`, so its return type has to fit both uses.

I keep the local names `engineConfigName`, `executionDetailsWithEngineId` and `resultSetName`, even though they now read slightly off against the new helper names. Renaming them would add churn across the whole method and would also touch the calls into `ModelCalibrationResultsHelper`, which take these values as plain arguments. I could add forwarding wrappers under the old names in the helper instead. I am not doing that, because it keeps two names alive for the same behaviour and the helper itself should not change here.

The two null-argument calls need separate care. `CreateDoubleVector` is currently passed `(QuantityUnit)null` as its second argument. `CreateTabularDataItem` gets `(QuantityUnit)null` as its fourth. The cast only exists to pick an overload, and the overloads the service offers probably take a `string` in the first slot and an `ArrayDimension` in the second. A bare `null` could be ambiguous, so I cast to `string` and to `ArrayDimension` respectively. That still means "no unit" and "no explicit index dimension". I need to check that these overloads treat null the way the old ones did. In particular, the tabular overload must not throw on a null index dimension, and it must not infer one from `dimensions` differently.

On edge cases, the partial-results path (`RetrievePartialResults`) and the `branches ?? Array.Empty<BranchData>()` guard are unaffected. The calibration paths also call into the renamed helpers indirectly, through `source` and `engineConfigName`, so their inputs must stay identical. `GetCaseName` feeds both the description text and, in FC matching, the batch-prefix update. If it formats the label differently from the old helper, stored result names will shift.

A test should run a small simulation result through this routine and pin down several things. The result-set name and the description strings must be unchanged. Each branch must get the same set of result categories, and scalar items must carry the expected measurement ids. Profile vectors need a null unit, and the tabular profile item needs its dimensions in the same order. The routine must also still report `RunTimeError_ResultsNotCreatedPropertly` when no task execution is found.